The program class exposes the saved-preferences file location as a public static field, even though the only thing that needs it is startup handing it to the host. The location should be set once at startup, with no extra public surface that callers could come to rely on.

Right now Program declares a public static readonly PrefsFile, which is the local application data folder joined with "truck-transport" and "PlayerPrefs.txt". Main copies it into Host.prefsFile and then calls Host.ReadPrefs. The field does nothing beyond that one assignment, yet being public it suggests other code may read the path from Program when Host.prefsFile is the real source. I'll inline the Path.Combine straight into the Host.prefsFile assignment and move the note about values persisting between runs, and about deleting the file for a first start, next to it. The resulting path and the order of ReadPrefs, Scenes.Register and Load("Splash") stay the same.

I considered making the field private, but a private field used in one place adds nothing. Other files aren't touched here, so I still need to search the project for any reference to Program.PrefsFile, because removing it would break those. A test should confirm that Host.prefsFile ends with truck-transport/PlayerPrefs.txt under local app data before ReadPrefs runs.